In LoggedOutAppModel the two settings-load handlers are named Instance_LoadComplete and Instance_LoadComplete1. The names don't say which subscribes to DeviceSettings and which to CaptureSettings, and that makes the constructor and handlers easy to misread. Give them names that identify their source, and keep the behaviour unchanged.

The constructor subscribes Instance_LoadComplete1 to DeviceSettings.Instance.LoadComplete and Instance_LoadComplete to CaptureSettings.Instance.LoadComplete. Both handlers check that DeviceSettings and CaptureSettings are both Instantiated before awaiting Initialize. So the handlers differ only in which event they are wired to, and the numeric suffix hides that. I'll rename them DeviceSettings_LoadComplete and CaptureSettings_LoadComplete, following the usual Source_Event convention. That is clearer than merging them into one shared handler, because a single handler would blur which event fired and would also alter the wiring rather than just the names.

This is purely a rename. The subscriptions, the async void signatures, the shared readiness check and the calls to Initialize stay as they are. Both handlers are private, but I still need to look for any other references to the old names in the project. Existing behaviour should be preserved: with either load order, Initialize runs once both settings are instantiated.